The bulk download result model exposes two public properties with inconsistent names: isPending is lower camel case and resultTypeStatus is vague. Every other property on the class uses PascalCase. Callers checking whether a download is still pending, or reading the service status on failure, face a confusing API. Both properties should follow the class's naming style and clearly say what they hold.

Today SDIMassiveDownloadResult has IsSuccess, RequestId, ErrorMessage and other PascalCase properties next to isPending and resultTypeStatus. The Pending factory sets isPending, and the Failure overload that takes a StatoType assigns resultTypeStatus. The class summary and the Failure doc comment refer to those old names. The status property holds the service's request state, so RequestStatus says that better than resultTypeStatus. IsPending matches IsSuccess. I'm keeping the properties as plain renames rather than something like an enum-based outcome. The summary already documents that IsSuccess and IsPending are set independently, and callers depend on that, so the behaviour stays the same: Pending still leaves IsSuccess false, and the single-argument Failure still leaves the status at the enum default.

This is a breaking rename of public members. Every reader of isPending or resultTypeStatus elsewhere in the solution has to be updated, so I'll search for them. If anything serializes this object by property name, such as JSON or a view binding, that output probably changes too and needs checking. I'm doing the same naming tidy-up in nearby service code at the same time. A test should confirm that Pending sets IsPending true and IsSuccess false, and that Failure with a status copies it into RequestStatus.